The speed-keys helper does nothing useful on launch. It starts switched off, does not load its saved keys, and ignores everything Lightroom sends back: parameter values and ranges, the current module and tool, the app settings, and the develop and masking preset lists. Callers also have no clean way to read or flip the on/off state. The helper should start on, be ready as soon as it is built, and keep its picture of Lightroom current. Speed keys, value readouts and the preset menus all depend on that data.

Right now the `SpeedKeys` constructor is empty, so `lr_Params` stays null until something else sets it. The super keys are never loaded, no send timer exists, and nothing subscribes to `lrSocketRX`. `LRSKEnabled` defaults to false, so even with everything wired up the helper would ignore keys until someone toggled it. `ExtractParamDetails`, `ExtractDevelopPresets` and `ExtractMaskingPresets` have empty bodies. Messages from Lightroom may reach this class, but they are dropped.

I'll do the setup in the constructor, because every path through this class assumes `lr_Params` and the timer exist. The constructor creates `LrCommands` and calls `LoadSuperKeys`. It builds the send timer from `UpdateLrRate` with a floor of 70 ms, so a very low configured rate can't flood Lightroom. It hooks `sendTimer_Elapsed`, and it subscribes `SocketRXreceivedCmd` and `SocketRXConnected` to the receiver's `CommandReceived` and `ConnectionEstablished` events. Those handlers and `UpdateLrRate` are probably already defined in this class. I still need to check that their signatures match the events. The enabled flag will default to true.

For the on/off state I'll add a read-only `Enabled` property and a static toggle. The toggle flips `LRSKEnabled` and then calls the existing `KeyboardHook_ToggleLRSKEnabled`, which clears the shortcut-key flag. That way a key held during the toggle still gets cleaned up. Going through the existing routine is better than flipping the flag from outside. The main controller now subscribes to static toggle events on `SpeedMenuViewController` and `KeyboardHook`, so the state has to sit in one place.

The parsing is keyed on `rxCommand`. Most messages carry a single field, but module names, tool names or settings may contain colons. So I rejoin everything after the command with ":" rather than taking element 1. `ParamValue` is the exception: it has the fixed form param:value:min:max. I parse min and max with the invariant culture, because Lightroom sends dot decimals and a comma-decimal locale would otherwise throw or misread them. `maxValue` is an int field, so the parsed decimal is cast. `lastValue` stays a string. Module and Tool go into `Globals`, and AppSettings goes into `FStopValues`.

The develop and masking preset messages carry one entry per line. Masking presets are just file names. Develop presets are Folder|Name|ID split on the pipe, and each line needs all three fields, so I should check what the plugin actually sends. Before extracting, I set `LrCPresets.ReceivingAll` or `ReceivingMaskingPresets`. Once the lists are assigned, I call `CompletedAll` or `CompletedMaskingPresets`, so listeners see a complete list and never a half-built one. I'm also adding a `Lightroom` alias for `lrSocketTX` for outgoing calls. The renamed UI controllers in the main window are a separate concern here.

Tests should pin down several things. A fresh instance is enabled and has `lr_Params` loaded. Toggling flips `Enabled` and clears the shortcut flag. A `ParamValue` message with decimal min and max parses the same under a comma-decimal culture. A Module or Tool value that contains a colon survives intact. A multi-line develop preset payload yields the right Folder, Name and ID for each entry and fires the completion callback. Masking presets come through as one entry per line. The in-process shell tests can also check that the app launches with these subscriptions in place without throwing.